The lodging tests check map pins, phone links and search only under the default culture with the backend reachable. They should also confirm that coordinates in the opened map link stay dot-separated under a comma-decimal culture such as German, and that the lodging list and its search still work from cached data when the backend is down.

Today the lodging test taps the phone number and asserts the tel: link, but it never taps the hotel's pin at all. A culture that formats decimals with commas could turn 37.4801 into 37,4801 in the geo: link. That would break map lookups for German users without any test noticing. I'll add a tap on "pin Landmark Hotel" inside Festival.InCulture("de-DE") and assert the exact geo:0,0?q=37.4801,-82.5183 string. This matches how the food and events tests are gaining the same check.

For offline use, the search test ends on the Creekside Lodge detail page. I'll go back twice to leave the lodging screen, then reopen it through lodgingButtonImage.png inside Festival.Offline. Wrapping it in Offline, rather than calling Down and Up by hand, makes sure the backend is restored even if an assertion fails. I'll wait for Landmark Inn so the cached list is actually on screen before searching. The test should confirm that "landmark" keeps Landmark Inn and filters out Creekside Lodge.